The quaternion-to-rotation-matrix conversion in RLBaseReader casts every matrix entry to float, even entries that are already plain float arithmetic. These casts do nothing and make the method harder to read. The wanted outcome is a tidier method that produces exactly the same matrix values.

In this method each off-diagonal entry is a sum or difference of two precomputed products such as yxAxis, wzAxis or zxAxis. zzAxis is declared float, and the others are probably declared the same way. If so, those expressions are already float, and wrapping them in (float) is a no-op. The three diagonal entries are different: they subtract from the literal 1.0, which is a double, so the whole expression becomes double and the cast is needed to store it in kMatrix. I only drop the casts on the six off-diagonal entries and keep the diagonal ones. Before committing I still need to confirm that every product used there is really float.

I could also write 1.0f and drop the diagonal casts. That would do the subtraction in float instead of double and could change the last bit of the result, so I leave it out of a cleanup that should not change behaviour. A test should build matrices from a few quaternions, such as identity, a 90-degree rotation about each axis and an arbitrary normalized one, and check the results. It should compare every entry against values captured before the edit and expect them to be exactly equal.